Looking up the weight of a little car by name crashes when the Weight column is NULL or comes back as a non-decimal numeric type. It should return null or the decimal value instead, so a car with no recorded weight doesn't break the weighing flow.

The method builds a query against LittleCar for the Weight by name and returns null when there are no rows. Otherwise it does a direct cast, `(decimal?)(dataTable.Rows[0][0])`. That is an unboxing cast. If the cell holds DBNull.Value it throws an InvalidCastException rather than giving null. It also throws if the provider boxes the value as a double, int or other numeric type instead of decimal. So a missing or null weight and a type mismatch both fail the same way.

I'd rather not hand-roll a DBNull check here, and I'd rather not use Convert.ToDecimal, which throws on DBNull. The shared `DataTypeUtil.GetDecimalNullNum` helper in Utils.Datas probably maps DBNull to null and converts other values. That means adding the using directive. I still need to check how that helper treats empty strings. A test should cover a row whose Weight is NULL and expect null back, a numeric weight that comes back as the right decimal, and an unknown name that still gives null.